When the pointer enters or leaves a shop item, it scales up or back with a short tween. Once that scale animation finishes, the item's display is not updated, so it can show stale state. The item should redraw itself after each hover-in and hover-out scale animation completes.

Right now the pointer-enter handler calls onMouseover(this), cancels any tweens on the gameObject, scales it to 1.15 over 0.05 seconds with easeInOutCubic, and plays the "Click 03" sound. The exit handler also calls onMouseover(this), cancels, and scales back to Vector3.one. Neither handler updates the item after the tween lands. Whatever the item's Refresh method draws probably depends on state that settles during or after the scale, so the visuals can lag behind the hover state.

I'll chain setOnComplete(Refresh) onto both scale tweens rather than calling Refresh directly in the handlers. That way the refresh runs after the scale has settled. One edge case is that LeanTween.cancel(gameObject) runs before the new scale tween on every hover change. When the pointer moves in and out quickly, the interrupted tween probably won't fire its callback, and only the last tween's completion refreshes the item. That is the behaviour I want. Refresh has to fit the no-argument signature that setOnComplete accepts, which still needs checking. A test should confirm that Refresh runs once after each completed hover-in and hover-out, and that it does not run for a tween cancelled mid-flight.